When the goose drags the crate and the stick points toward the crate, the drag path does not bend around it. The goose barely moves sideways, so the correction has no visible effect in play. Correction should kick in at the distances the goose actually holds while dragging.

The scene setup gives the goose a DragTuning with correction allowed at a 45 degree correctionAngle. Aim stays free up to freeAimDistance 0.5 and is only fully corrected at fullyCorrectedDistance 1.5. My understanding is that the joint holding the dragged prop keeps the goose within about 0.35 of the handle. If so, the goose never gets far enough out for correction to start, and the stick simply pushes straight into the crate. I still need to check that joint limit where the joint is configured. Rather than touch the correction logic or the joint, I'll scale the tuning to fit that range: free aim up to 0.1 and full correction at 0.3. Both values sit inside the 0.35 the joint allows. I'll also add a comment tying these numbers to the joint, so nobody moves one without the other.

A test should reach the crate, press grab, and hold the stick at -1 0 for 20 frames. Then it should assert that the goose's z position has shifted by more than 0.05. That pins down that the path really bends sideways and does not just push in place.